On the T&M invoice form, picking a contract item for an invoice line does not bring in everything the contract holds. The labour lines come in with 0 hours instead of the contract's hours. The same happens when a category is chosen on a new labour row. A material with a fractional rate, such as 2.5 a bag, does not show its true rate either, because the rate is handled as a whole number. Invoices built from a contract should carry the contract's labour hours, the labour cost that follows from them, and exact material rates without hand correction.

Two places in TmInvoiceForm query vw_prjcontractlab joined to prcjobproc for a contract item's labour. One is the combo-data query run when an item is chosen for a row. The other is the query run with `opt` alongside the prcjobprojlcon read. Neither query selects `b.totalhours`, so the hours the form shows for a labour line come out as 0. The existing test says so: its comment on the labour grid notes that totalhours is not selected and reads 0. Material lines have a separate problem. Both places that fill matGrid read `rate` with `GetInt32`, so a rate like 2.5 cannot come through as 2.5. It is probably truncated or rejected by the reader.

The smallest fix is to add `b.totalhours` to the select list of both labour queries and to read the material rate with `GetDouble`. I want both labour queries changed, not just one, because the test exercises two paths: picking an item for a row and choosing a category on a new labour row. Fixing only one would leave the other at 0. I still need to check that the code consuming these readers actually reads a `totalhours` column and multiplies it by the rate into `totalcost`. The expected cost of 240 for 8 hours at 30 depends on that. The `itemid` and `matrateid` reads stay as they are, since those are integers.

The existing test's comment about totalhours needs rewording. Its data simply has no hours, so 0 remains the right value there, but the reason is no longer that the SQL leaves the column out.

For the test, I will extend the existing scenario rather than start a new one. I will insert a second contract item, TI2, for contract 7600. It gets a Joiner labour rate at 30, a prcjobprojlcon line with 8 hours, and a prcjobprojmcon material M10100 at rate 2.5. Then I queue TI2 as the pick and raise the item-code button on row 1. Next I focus row 2 of the labour grid, select the last category in the combo, and call `LaborGrid_ComboClick`. The assertions should pin these values: Joiner with 8 hours and a cost of 240 on row 1, the chosen category on row 2 taking the same 8 hours, and the material row showing M10100 at 2.5. No messages should be raised. The cleanup must also remove the new labid and itemid 10100 rows so later tests start clean.